The title-truncation code calls `Math.Min` unqualified. In our project, `Math` can resolve to something other than `System.Math`, which breaks or muddles the build wherever long tab, window and sheet names are shortened. Those call sites should bind unambiguously to the framework's `Min`, and the visible truncation behaviour must stay exactly as it is.

In `FormABCAnalysisDesigner`, three places build a cloned query's tab text. Each one does the same thing: when `tmpTitle` is longer than 15 characters, it takes `Substring(0, Math.Min(15, tmpTitle.Length))` and appends "..."; otherwise it uses the title whole. The bare `Math` is the weak point. It probably resolves through project imports or a same-named namespace or type before it reaches `System`, so the call is either ambiguous or not the method we mean. I'll fully qualify it as `System.Math.Min`.

I considered two alternatives. One is an import alias, but that changes name resolution file-wide. The other is dropping `Min` altogether, since the `Length > 15` guard already makes it redundant. I rejected both to keep the change minimal and behaviour identical. The same pattern exists elsewhere and needs the same treatment:
- the explorer's 35-character page titles,
- the static report generator and report viewer titles,
- the print-setup dialog,
- the Excel sheet-name cuts at 30 and 25 characters.

Other unqualified `Math` uses across the project still need a look. A test should confirm three things: a 19-character title like "PP_ProductRevenueQ3" becomes "PP_ProductReven...", a title of exactly 15 characters stays whole, and the build resolves `Min` without ambiguity.